When an iso model is cloned, the copy's branches still point to the original components. Anything done to the clone, such as drawing pipelines, dimensioning legs or counting items for the bill of materials, can act on the wrong objects. A cloned model should be fully self-contained.

The clone method builds a map from each original IsoComponent to its clone. It then rebuilds relations and connections against the cloned components. Branches held in a component's Model or Representation keep their Components list, though, and that list still refers to the original Component instances. Later stages probably walk those legs, for example to add dimensions and to count items for the bill of materials, so they would read or change the source model instead of the copy. I build a second map from each original Model and Representation to its cloned counterpart. Then, for every Branch in the clones, I replace each listed component with its copy.

I substitute only when the copy is a PipeRunComponent, because the Components list probably holds that type and any other match would not fit. Entries with no copy stay as they are. Model or Representation can be null, so I guard those when building the map. The IsoComponent constructor now sets Representation equal to Model. That means one component can appear under both keys, which the dictionary handles by overwriting the entry. A test should clone a model that contains a branch and check that its legs refer to the cloned runs, not the originals.